The colour scheme selector in a chart's or Gantt chart's toolbox only shows the scheme the setting uses, as a row of swatches. The user cannot see the other schemes the project holds, such as the page's scheme or custom schemes added to the project, and so cannot pick one from there. The selector should offer every scheme available in the project, each shown as its own swatches, with the one in use marked. Picking one should apply it to the chart as a single step that undo takes back.

Today `ColorSchemeSelectorVM` keeps only the selected pointer. In `UpdateFromSource` it builds `SelectedSchemeBrushes`: if the resolver validates the pointer, it resolves the scheme and turns its colours for `PreviewCount` entries into `SolidColorBrush`es. If not, the list is empty. There is no list of choices at all. The `SelectSchemeCommand` exists, but nothing offers pointers for it to take, so the view can only ever draw the current scheme.

What is needed is a collection of the schemes on offer. The project's last result already provides them through `GetAvailableColorSchemes()`, and `projectPipeline` is at hand in the constructor. I'll filter those with `_resolver.Validate` so that an unresolvable pointer never reaches `Resolve`. Then I'll pair each one with its swatch colours in a small `SchemeSwatches` record holding the pointer and an `ImmutableArray<Color>`. I'll build `Schemes` once in the constructor rather than in `UpdateFromSource`, because the available schemes don't depend on which one is selected. The trade-off is that the list reflects the last result when the selector is made. I'll say that in the property's doc comment. The selection itself still updates through `UpdateFromSource`, which now just sets the pointer and raises `SelectedScheme`.

I'll also stop creating WPF brushes in the view model. It will expose plain `Grunt.Chromatics.Color` values straight from `_converter.Convert`, which drops the `System.Windows.Media` dependency and lets tests compare colours directly. This means the view has to change. `ColorSchemeSelectorView` probably needs to bind a list of `Schemes`, convert colours to brushes in XAML, mark the item whose pointer equals `SelectedScheme`, and send `Pointer` to `SelectSchemeCommand`. Its summary comment should describe the list of schemes rather than a single row. Anything still bound to `SelectedSchemeBrushes` needs a look. A chart whose colour key is a single colour is not among the available schemes, so no item is marked, and that seems fine.

A test should build a real chart toolbox through the window's view model factory and add a custom scheme to the project. It should then assert that `Schemes` lists the page pointer and the custom pointer in order, and that a swatch colour matches the custom scheme's colour. It should check that `SelectedScheme` starts as the chart's key. Executing the command with the custom pointer should set the chart's `ColorKey` and add exactly one history entry. Undo should restore the key, and the selector's `SelectedScheme` should follow.